The hellpod prefab setup is hard to read and easy to break. The vanilla pod's "Base" bone is held in a variable called lid. The renderer found under the child "Lid" is called hullRenderer, and the one under "Hull" is called innerRenderer. The platform disc is called ground. Worse, the hellpod materials' specular strength is taken from platformSink, so retuning how far the platform sinks would quietly change how shiny the pod looks. I want names that say what each thing is, and a pod shininess that no longer changes when the platform setting does.

Right now the builder finds "Base/mdlEscapePod/EscapePodArmature/Base" and stores it in a variable named lid. That transform is the pod's base bone. It is where the vanilla mesh, door mesh and door debris get hidden, where the hull collider is turned off, and where the hellpod model is parented. Then the model's ChildLocator goes into hullChild. From it, "Lid" is read into hullRenderer and "Hull" into innerRenderer. So "hull" stands for the lid in one place and for the locator in another. Further down, marker.lid is set to hullRenderer. That is correct, but it reads like a bug. Anyone who "fixes" it would put the hatch material and the hatch cull change on the wrong mesh.

The real coupling is the specular value. A comment admits that platformSink is reused as the specular strength, so a platform tuning field controls the material look. The same reuse shows up elsewhere in the project. The stratagem HUD takes its faded-row alpha from ErrorFlash, so changing the error flash time also changes that alpha. I am cleaning these up together. For the pod, I will write the specular strength as its own value, 0.1f, next to the specular exponent of 8f that is already a literal. Before I do, I need to check what platformSink holds today. If it is not 0.1, the pod's look will shift, and I want to know that up front rather than find it later. I considered adding a named field such as podSpecular. But the exponent beside it is inline, and nothing else reads the value, so a literal keeps the material block consistent.

The rest is renaming with no change in behaviour. lid becomes podBase, hullChild becomes podLocator, and the "Lid" and "Hull" renderers become lidRenderer and hullRenderer, matching their child names. ground becomes platform, matching its "HellpodPlatform" object name and the marker.platform field it feeds. Every use has to follow. The BoxCollider goes on hullRenderer.rootBone, sized from hullRenderer.localBounds, on the world layer. The black platform material is copied from hullRenderer.sharedMaterial. marker.lid and marker.hatchMat come from lidRenderer. This swap is the risky part. hullRenderer used to mean the lid and now means the inner hull, so any reference I miss would silently point at the other mesh and still compile. I will go through every use of the old and new names before I call it done.

The other wiring stays as it is. The platform's primitive collider is still destroyed. Its scale still comes from platformRadius and podScale. The marker still starts disabled. The hatch copy still gets _Cull set to 0 while the shared lid material is left alone. One edge case matters: the "Lid" and "Hull" lookups through FindChildComponent return null if the asset's ChildLocator changes, and the code then throws. The renames don't affect that, but the names now match the locator keys, so such a failure is easier to trace.

I will make similar clarity renames in the other touched files: the dropship swap, the stratagem HUD layout variables, and the tracer and character model setup. There I will drop the (bool) casts where Unity's implicit bool conversion already does the job.

A test, or a manual check in game, should pin down four things. The hatch material and marker.lid come from the renderer under "Lid". The landing BoxCollider sits on the root bone of the "Hull" renderer and matches its bounds. That bone is on the world layer. The pod materials' specular strength stays 0.1 no matter what platformSink is set to. Changing platformSink and confirming the pod's shine does not move would show the coupling is gone.